When a node update arrives for a tree tab that is not currently shown, that tab's rebuilt selected node is not recorded, so selecting the tab later can show stale or missing details. A hidden tab should keep its current selection and show the correct details once selected.

Today the update handler calls tc.ActionNodeUpdate(e.Update) on the UI thread through BeginInvoke. It pushes the selected node's SymbolEntry to the controller only when tabControlTree.SelectedTab is this tab. The rebuild raises no selection event, so nothing is recorded for a tab in the background. When the user switches to that tab, the model still holds whatever it had for that exchange before the rebuild, which is probably an entry object from the old tree.

I read the entry once after the rebuild. The shown tab keeps its current path through _controller.SetSelectedNode. For a hidden tab I store the entry straight into _controller.Model.SetSelectedNode(e.Exchange, entry), keyed by exchange. I go to the model directly because the controller call probably refreshes the visible details pane, and that would be wrong for a tab the user cannot see. If the hidden tab has no selected node, I leave the model alone instead of clearing it. I still need to check that Model exposes SetSelectedNode with an exchange key and that tab selection reads from it.

A test should rebuild a non-selected tab, switch to it, and confirm that the details come from the rebuilt entry.